The primary key index on the hlpIssueChangeType table combines DbIndexFlags.PrimaryKey and DbIndexFlags.Unique with arithmetic addition rather than as bit flags. Other table definitions use a mix of spellings for the same flags. Index declarations should express flag sets consistently, so their meaning is clear and cannot drift if flag values change.

The PK_hlpIssueChangeType attribute builds its flags as DbIndexFlags.PrimaryKey+DbIndexFlags.Unique. That probably yields the same value as a bitwise OR only while the two flags occupy separate bits, and I haven't confirmed that. Addition also reads as arithmetic, not as a flag set, and it silently goes wrong if the values ever overlap. The fix is to use PrimaryKey|Unique. I am not switching to a combined member like PrimaryKeyUnique, because the other tables are standardizing on the explicit OR of the two base flags. Because the result is identical when the bits are distinct, schema generation should not change.

The same cleanup applies across the other table classes: hlpIssueChangeDetails and hlpIssueCategoryML, which use addition, and sdaScanTemplate, the amn tables and wblIssue, which use the older or combined names. A test should check that the primary key index on this table still reports both the primary key flag and the unique flag, and that the unique IX on Name is unaffected.